When report runs and upgrade run results are shown as expandable rows, whether a row is expanded is not kept anywhere. It gets lost or resets when the list refreshes or rebinds. Users want each item to keep its expanded or collapsed state so they don't have to reopen rows over and over.

ReportRunModel derives from SelvivikViewModelBase and exposes its state through properties that raise OnPropertyChanged, such as BrowserControl and the various status and count fields. Nothing on it records whether its row in the UI is expanded. As a result, the expansion state probably lives only in the visual tree and gets thrown away when containers are recycled or the collection is rebuilt. The upgrade model has the same gap. So I am giving both models an IsExpanded bool backed by a field, using the same OnPropertyChanged(() => ...) pattern as their other properties. That keeps the binding two-way and lets the view reflect changes made from code.

I could instead track expanded items in a set on the parent view model. But that needs identity matching, and putting the flag on each item is simpler.

The default is false, so rows start collapsed. The views still need to bind an expander's IsExpanded to this property, and I will look at those separately. A test should check that setting IsExpanded raises PropertyChanged for "IsExpanded" and that the value round-trips.